While automatic indexing is on, the periodic drive-list refresh fires in the middle of an indexing cycle and rebuilds the drive list under the running cycle. That can disturb the displayed drive states or what the cycle works on. Refreshing should still happen, but only between cycles, so a running cycle is never disrupted.

Right now TimerLoadDrives_Tick calls loadDrives() on every tick whenever CheckBoxIndexing is checked. The point of that is to have a drive whose first index has finished show "Last Indexed", so its next cycle is incremental. But goIndex copies the drive list when a cycle starts, so reloading while a cycle is running gives it nothing. It only churns the list out from under the running work and probably races with whatever the indexing thread updates. The fix is to skip the reload while indexingThread1 exists and IsAlive. Refreshes then happen between cycles, when the next goIndex will pick them up.

I'm gating the reload in the tick handler rather than stopping and starting the timer around each cycle. That keeps the timer logic in one place and needs no cleanup if a cycle aborts. A null indexingThread1, meaning no cycle has run yet, must still allow a reload, and the AndAlso guard covers that. A test should check that no reload happens while the thread is alive, that the list reloads after the thread finishes, and that a null thread is handled.